When a path names several scene objects, the `where` command reports only one position, and there is no way to address a particular one of them. I want `where` to list every match's world position, numbered. Any path should also accept a trailing #N to pick the N-th match in scene order. That way duplicates can be inspected and driven individually.

Right now `where` prints the raw path, a colon and whatever `Host.Where` returns for that path, which is probably a single object's world position. If several objects share the path, such as spawned copies or siblings with the same name, I can't see the others. The other path-taking commands, `tap`, `type`, `move`, `set` and `place`, also can't tell duplicates apart. I'll move the formatting into the host with a new `WhereAll`. It resolves every object at the path and returns the finished text: one line when there's a single match, and numbered lines in scene order when there are several. The command loop then just writes that text, the same way `screen` writes `Host.Screen()`.

For selection I'll let a path end in #N rather than add a separate index argument to each command. That way it works wherever a PATH is accepted without changing any command's syntax, and I'll document it in the header comment. Path resolution in the host needs to strip and honour the suffix. I also need to decide what happens with an out-of-range N and with a path that matches nothing. Tests should cover a single match printing as before, several matches printing numbered in scene order, and #N picking the right object for both `where` and `move`.